The doc comments in the AutoMix audit code cite an issue number ("#549") on the runaway-delay and stacked-compressor audits. The reference means nothing to a reader of the code and will go stale. The comments should describe the audits on their own, without the tracker tag.

The class summary and the summaries on the two audits, the runaway delay and the two hard compressors stacked on one part, each end with a parenthetical "(#549)". The remarks beneath them already explain the behaviour: the master is checked as its own source, silent stems are skipped, drum parts are exempt, and sidechain-keyed compressors are not counted. So the tag adds nothing a reader can act on. It only ties the comment to an external tracker, where it will outlive its meaning. I will drop the parenthetical from all three summaries and keep the rest of each sentence unchanged.

This is a comment-only edit. Behaviour, IsDrum and the audit logic all stay as they are, so no test pins anything new. Other files in the change probably carry the same tag in their comments. I still need to grep for "#549" across the project so the cleanup is consistent and no tag is left behind elsewhere.